Clip waveforms come out wrong when peaks are decoded through ffmpeg: the amplitudes do not match the audio. The timeline's clip waveform is now meant to come from the audio peak service's shared cache, so that service must produce correct peaks for any file ffmpeg can read.

Right now the peak job calls DecodePeaksWithFFmpegAsync and never passes knownDurationSeconds. The ffmpeg reader function asks for mono f32le. The frame reader it feeds, PeakProcessFrames, reads 4-byte stereo 16-bit frames. A float sample is also 4 bytes, so the frame count still comes out right, which probably hides the bug. But each float gets split into two fake int16 channels, and the peak heights are meaningless. I will request stereo s16le with -ac 2 so ffmpeg delivers what the reader already expects. I prefer that to teaching the reader float input, because other decode paths probably share the stereo 16-bit reader. Mono sources will be duplicated into both channels, and multichannel sources downmixed, and both give sensible peaks.

I also switch the job to the decode routine that takes knownDurationSeconds, likely for sizing and progress. The progress callback still updates CurrentProgress and raises PeakProgressChanged. The waveform extractor in the other file now defers to this service, so its callers need a check. A test should decode a known-amplitude tone through the ffmpeg path and assert both the peak level and the peak count per second.